The ACA exercise forms still point at the old in-project format editor and colour picker controls. The shared controls have since moved: the text format editor now lives under a new name in the ZaldeVia controls, with its format button exposed as cmdFormat, and the colour picker now comes from the shared Lighthouse core WinForms library. Until the forms point at the current controls, the project no longer builds against these components. The forms should load and behave exactly as before: same fields, same layout, same script button hooks.

The designer code of this exercise form declares ctlAnchorText and ctlLevelText as BRASATEC.ZaldeVia.Controls.FormatEditor. It declares ctrlColor1 and ctrlColor2 as BRASATEC.ZaldeVia.Controls.ColorPicker. InitializeComponent creates them with those same types. The wider refactor moves these building blocks. Text formatting now goes through a TextFormatEditor in the same ZaldeVia.Controls namespace, and the colour picker comes from BRASATEC.Desktop.WinForms.Lighthouse.Core.Controls. If the old types go away, the form stops compiling. If they linger, the form silently uses a duplicate copy of the control.

The fix is a straight type swap. Each field declaration needs it, and so does the matching constructor call in InitializeComponent. I use fully qualified names, because the designer already writes every type out in full. That also keeps it clear which ColorPicker is meant. A using directive would risk a clash if both namespaces stay imported anywhere. I could also wrap the new controls in thin local subclasses named like the old ones. That would hide the move and keep two sources of truth, which the refactor is trying to end. The field names stay the same: ctlAnchorText, ctlLevelText, ctrlColor1 and ctrlColor2. Any property assignments and event wiring further down InitializeComponent should keep working, provided the new types expose the same members. I still need to check that for properties such as the colour value and any format-changed events.

One visible difference is the format button. The sibling forms move their Jint script hooks from btFormat to cmdFormat. That covers the direct hooks, such as ctlAnchorText.cmdFormat, and the nested ones reached through FormattedTextEditor.ctlFormat. This form probably has a similar button enumeration that references ctlAnchorText.btFormat and ctlLevelText.btFormat, and it needs the same rename. ctrlColor1.btSelectColor is kept as-is in the other forms, so the new ColorPicker probably still exposes btSelectColor. The sibling forms also move the help call from BRASATEC.Windows.Application.HelpProvider to BRASATEC.Desktop.Wpf.Application.HelpProvider. I should check whether this form's help handler needs that too. Another form starts qualifying WPF.Core.IDialogService with global::, which hints that a new namespace segment named WPF may shadow it. Any unqualified WPF reference here needs a look as well.

Edge cases. The .resx and designer serialization may store type names. If a resource entry refers to the old ColorPicker type, loading will fail at runtime rather than at compile time. Default sizes and anchoring of the replacement controls may differ from the old ones, so the layout in fraAcaParFormat and the colour picker area should be checked visually. The script labels such as ButtonAltColor1 and ButtonFormatSpecifyAnchor must stay unchanged, because automation scripts look buttons up by those names.

For testing, I want the form to open without exceptions and the picked colours to round-trip into the exercise. Editing anchor and level text formatting should still update the preview. A test over the Jint button enumeration should confirm that every yielded button is non-null, still carries its expected name, and clicks through to the new controls' buttons.